A closed line figure cannot be selected by clicking inside it, because its hit test only checks the S-to-E box, and that box matches nothing unless S happens to be the top-left corner. Closed lines should be hit-testable like other figures, using the real bounding box of their points.

The hit test in InFigRectangle treats a closed line as the rectangle from S to E, scaled by zm and shifted by ofs. Its comment says this fails unless S is the top-left corner, which means S and E are not kept as a min/max pair for lines. The comment I'm adding notes why: a line's O, U and V do not follow its points, so whatever the base class does in CheckFigArea probably yields an S and E that do not bound the points. Rather than special-casing the ordering inside InFigRectangle, I override CheckFigArea in clsFigLine so S becomes the componentwise minimum and E the componentwise maximum over P(0) through P(PNum - 1). That way any other code that reads S and E also gets a proper box.

The loop seeds S and E from P(0) on the first pass. If PNum is 0, the loop never runs and S and E stay as they were. I still need to check where CheckFigArea is called, and make sure it runs after the points change. A test should build a closed line whose first point is not the top-left, then confirm that a click inside the box hits and a click outside misses.